The enums that the settlement code relies on have been renamed. The snack settle mode and the free-dish types now have new English names, and this service no longer builds against them. The WeChat ticket exchange path here also tags freed dishes as a coupon gift. The other exchange paths tag the same kind of freed dish as a ticket exchange. The goal is for this service to compile again and for dishes freed by a ticket exchange to be recorded with the ticket-exchange free type everywhere, so reports and later processing can tell them apart from coupon gifts.

The service checks `Mode == SettleMode.Snack` in two places. The first decides whether a WeChat ticket goes through `ApplyWxTicketForSnack` or the regular path; it runs after a `ReFetchDishPrice` has been built for the table type. The second decides, when an existing ticket payment is re-evaluated, whether `ActuallyPayMoney` and `PaymentMoney` are recomputed from `Dishes` rather than from `dishes`. The snack settle mode is probably renamed to `SettleMode.SnackDining` alongside other enum renames, such as the `ConsumptionSettle(orderId, SettleMode.SnackDining, ...)` constructor call. So both comparisons have to use the new name. Meaning and branch order stay the same.

The exchange branch frees `Math.Min(dish.DishNum, exchangeDish.DishNum)` units through `BusinessService.Instance.GetFreeDishes` and passes `IsFreeDishType.CouponGift`. The other ticket-exchange code calls `GetFreeDishes` with `IsFreeDishType.TicketExchange` for the same purpose. I am switching this call to `TicketExchange` rather than keeping `CouponGift`, because the dish is freed by exchanging a ticket, not given as a coupon gift. A single type for every exchange path keeps the free-dish records consistent. I still need to check whether anything else reads `CouponGift` and expects it for exchanged dishes.

Any remaining references in the project to the old enum member names also need updating, since they will no longer compile. A test should settle a snack order with a WeChat exchange ticket. It should check that the snack path is taken, that the ticket's payment amount equals the sum of `DishSaleAmount` for matching non-property-2 dishes, and that freed rows carry the ticket-exchange free type with a count capped by both the row's and the ticket's quantity.